The test suite only checks one of Z010's search criteria dialogs: A117, opened from A111's Ricerca, filtered by company and today. The other two criteria dialogs that feed Z010 are not exercised. These are A121, for the internal DDTs of received orders, reached from A111's DDT printout, and A134, for issued documents, as A130 opens the search. A regression in how any of them picks the company or hands its criteria back to the grid would go unnoticed. I want all three checked the same way: each search finds exactly the one seeded row for a test company and today, and no message boxes appear.

Today the single test seeds a company Z17 and one received order. It enqueues a dialog handler for Z010, and that handler enqueues a second one for A117. The Z010 handler posts a BeginInvoke that clicks _bnQuery, reads the DataTable behind _gridData, counts its rows and closes the form. The A117 handler sets _cmbAzienda.Text to the company name and confirms. All of this is written inline and tied to A117. It only covers how one criteria form reaches Z010.

I want the same flow for A121 and A134. Copying the nested handlers three times would be noisy, so I'll pull them into a private shared generic helper. It takes the criteria form type T, an Action that opens Z010, and the company name. It returns the row count. The two-level queue stays as it is. The outer handler receives Z010 and defers the query click with BeginInvoke, so the criteria dialog opened by _bnQuery is answered by the inner handler. The inner handler finds the single open form of type T via Application.OpenForms.

Setting the combo's Text works for A117, but I'm not sure every criteria form reads Text. Some probably read SelectedValue, or fill the list lazily. I'll fire each form's _cmbAzienda_DropDown handler through Banco.Esegui so the items get loaded. Then I'll select the matching item by index. That needs the other criteria forms to share the _cmbAzienda, _cmbAzienda_DropDown and _bnConfirm names, which still needs checking. If the DropDown handler has a different name on one of them, the helper will fail loudly, which is acceptable for a test.

Reading the grid's DataSource with CType throws if the search produced nothing or bound something else. That exception would come from inside a BeginInvoke callback and would be hard to read. I'll use TryCast instead and leave the count at -1 when there's no DataTable. The Assert.Equal(1, ...) then reports a clear mismatch.

For the data, I also need a DDT_ORDINI_INTERNI row pointing at the seeded order and a DOCUMENTI_EMESSI row of type 'DDT' for Z17, both dated Now. The cleanup must delete earlier DOCUMENTI_EMESSI rows for Z17, or reruns would find more than one. I'm not adding a delete for DDT_ORDINI_INTERNI keyed on Z17. Whether leftovers from earlier runs could inflate the A121 count needs a look at how that search joins. The codes carry the tick-derived n, so they don't collide.

The three entry points differ. A117 opens from f's _bnRicerca, and A121 opens from f's _bnStampaDDTs. For A134 I open Z010 directly as A130 would, with the DDT_EMESSI table, ddtemessi caller, Documentistica modality and Retail applicativo, shown modally over f. Whether those arguments match A130 exactly is worth confirming there. The test is renamed to cover all three. It asserts a count of 1 for each, and at the end asserts that Banco.Messaggi is empty across the whole sequence. That pins down that each criteria form finds exactly the seeded row and that no error dialog is raised.